The crew list a client gets through GetByInspector ignores the assignment date the caller passes. It returns every crew ever assigned to that client, no matter what day was asked for. Screens that offer crews for a given date therefore show people who are not assigned that day, and users can pick the wrong crew. The list should contain only crews whose assignment date matches the requested date. It should still give one entry per crew, sorted by paternal surname, and should never be null.

GetByInspector takes _idCliente and _fechaAsignada, but the query only filters O_AsignacionCuadrilla by ACLI_Id = @cliente and binds only that one parameter. The date argument is never used, so every crew for the client comes back. The DISTINCT on OAC_Id, the name built with CONCAT/COALESCE, and the ORDER BY on RRHH_ApellidoPaterno are all correct. The only thing missing is the date condition. The doc comment also promises a per-client list, so it should say the list is limited to the date.

I will add a condition that ac.OAC_FechaAsignada equals a bound @fecha parameter, next to the existing @cliente filter. The caller hands the date in as a string, so I will bind a parsed value's Date rather than the raw text. Comparing the string inside SQL would depend on the culture's format and the column's format, so I will avoid that. The code refers to fechaAsignada, which is probably a DateTime parsed from _fechaAsignada earlier in the method. I still need to check that it exists and what happens when the string does not parse. Equality only works if OAC_FechaAsignada holds a pure date. If the column keeps a time of day, rows would silently drop out, so I need to check the schema before I rely on "=".

Callers of GetByInspector now get fewer rows, so any screen that expected the whole history needs a look. A test should seed crews for one client on two dates and ask for one date. It should check that only that day's crews come back, still one per OAC_Id and still in surname order. It should also check that a date with no assignments returns an empty collection, not null.